The colored-glass lab object script no longer fits the rest of the lab framework. It sets its position and rotation limits and its context-menu entry states through limit and state types that the framework does not use for these fields, so the script is out of step with LabObject and with other lab scripts such as the protractor. The object should behave as intended. In a perspective view it cannot be dragged past the desktop bounds, and in an orthographic view it moves freely. Its two menu entries, "属性" and "删除", should act as ordinary selectable entries.

This script configures its LabObject in two places. At setup it checks Camera.main.orthographic. An orthographic camera turns off all three position limits, and a perspective camera makes them stop at the ends of a range taken from the desktop extents. Later, it watches for the camera mode to flip and uses the Is3D and Is2D flags to switch the position limit types to match. The rotation limits limitEXType, limitEYType and limitEZType are always off. All of these assignments use LabLimitType.NoLimit and LabLimitType.StopAtEnd. The two menu entries set their iMenuState to EState.Room.

The trouble is that these are not the values the framework reads. The limit fields belong to LabObject, and its own limit enumeration, LabObject.DLimitType, has NoLimit and FixedMinToMax. The protractor script is moving off its separate LabConType values onto that same enumeration, and this script should match it. EState.Room also looks like a scene or room state rather than a menu entry state. iMenuState probably expects an int taken from MenuState, so the entries should use (int)MenuState.Select. I want to confirm that Select is the state a normal clickable entry uses.

I could keep a local alias or a mapping between the old names and the new ones, but that keeps two vocabularies for one concept. It is better to use the framework's enumeration directly, with NoLimit for "off" and FixedMinToMax for "clamp between the configured min and max". The protractor casts its values to int and this script does not. I still need to check the declared type of limitPXType and the other limit fields to make sure each form compiles and that the two scripts stay consistent. I also need to confirm that FixedMinToMax really clamps to the limit min and max that this script fills in. Those bounds are inset from Lab3D.labScene.desktopMin and desktopMax, for example desktopMax.y - 1.0f and desktopMax.z - 1.25f. If it clamps, it matches the old stop-at-end behavior and the perspective view keeps the glass on the desk.

The mode-switch block needs the same replacement in both branches. If one branch were missed, switching from orthographic to perspective would leave the glass unclamped, or the reverse would leave it clamped. The flag logic stays as it is. When the camera is not orthographic and Is3D is true, the script applies FixedMinToMax and flips the flags. When the camera is orthographic and Is2D is true, it applies NoLimit. Other lab object scripts probably still use the old names and need the same treatment, so I should search the project for them.

A test should create the object under each camera mode and check that all three position limit types are NoLimit when orthographic and FixedMinToMax when perspective, and that the rotation limit types are always NoLimit. It should then toggle the camera in both directions and check that the types follow. Under perspective, dragging past the desktop bounds should leave the position clamped at the inset limits. Finally, both menu entries should report the Select state and respond when clicked.